Several native-layout checks wrap operands in explicit casts that the compiler does not need, such as the nint cast on the Class::Init RVA and the long cast on the instance size in the NavMeshData base-class check. The same pattern appears in other interop validation code. These casts trigger redundant-cast diagnostics and make already strict layout comparisons harder to read. They should go, and every check must accept and reject exactly the same inputs as before.

Two spots in the NavMeshData metadata preparation carry casts I believe are redundant. The first is the resolver check. It compares the delegate's function pointer with module.BaseAddress plus an nint-cast NavMeshDataClassInitRva. The second is the base-class contract check, which casts wrapped.InstanceSize to long before comparing it with instanceSize. Both fail with an exception on mismatch. Only the diagnostic noise and readability change; what they throw and when stays the same.

The risk with dropping a cast is that it quietly changes overload resolution or arithmetic. For the RVA, BaseAddress is added to the constant. If NavMeshDataClassInitRva is already nint or an int constant, nint addition applies without the cast. If it were unsigned or 64-bit, removing the cast could change the operator picked, so I need to confirm its declared type first. For the size check, comparing two integral values of differing signedness or width is probably widened by the compiler anyway, so the explicit long changes nothing. I still want to check the types of InstanceSize and instanceSize so that no sign-extension difference creeps in. I'd rather remove the casts than suppress the analyzer, because the suppression would hide real problems elsewhere.

The same cleanup applies in other files: offset comparisons against integer literals, the gc_desc pointer comparison, and the name pointers passed to PtrToStringUTF8. Each of those needs the same type check. A test should pin down that the preparation still throws InvalidOperationException when ClassInit is null or sits at a different address. It should also show that a base class with a wrong instance size is still rejected.